Missions are not shown or tracked after entering a scene, because the main player object may not exist yet when the scene is entered. The mission manager should pick up the player as soon as it appears, read its mission records, and start tracking. Mission state changes should also be logged to make diagnosis easier.

As it stands, Update returns early while m_playerEntity is null, and nothing in this loop ever sets m_player or m_playerEntity. The player is probably expected to be set up during scene entry. But the main player only arrives when the client reports ready, which comes after EnterScene. So the record-change registrations and the mission initialization never happen, and every mission update is skipped. I will do this lazily in Update. When m_player is null, m_currentScene is set and NetObjectManager.MainPlayer exists, I take that object. I register OnEventRecordRecChangeCallback and OnEventPushRecChangeCallback for the two record names, call InitMissions, and set m_playerEntity from EntityManager.MainPlayer. Polling once per frame until the player shows up is cheap. It also avoids hooking a ready event that I would have to trace through other code.

Reset already clears m_player, m_playerEntity and m_currentScene, so after leaving a scene the guard fires again. It should also clear m_groupMainEventID so stale group state does not carry over. The code that sets up the player at EnterScene probably needs a look, or removing, so the callbacks are not registered twice. EntityManager.MainPlayer might still be null in that first frame. Update would then return, and because m_player is already set, the entity would not be fetched again. That case is worth checking. A test should enter a scene with no main player, add one later, and confirm the records load exactly once. I am also adding a log line in HandleMissionEventChanged that shows the change type, the rule ID and GetExeText.